Data processing requests are started under many per-operation categories: UICoreService, ASProcessing, DbUpgrade, DbIndexer, ChangeDocumentsState and others. These distinctions are not wanted at the call sites. Every DPR should be submitted under the single general category instead. That keeps callers uniform and stops each client operation from depending on a dedicated type value.

In this data view, deleting selected documents and editing fields with the same value each call DataProcessingRequestHelper.Execute with DPRType.UICoreService. The request name strings, "DeleteSelectedDocuments" and "EditDocumentsFieldsWithSameValue", and the request models are separate arguments. So the operation identity already travels in the name. The category value only classifies the call, and it is the piece being standardized. I will pass DPRType.Other in both places and leave the name, the model and the handling of response.Exceptions exactly as they are. The same swap is going in across the other callers too, such as ASProcessing, DbUpgrade, DbIndexer, ImportExchangeRates and TradeDocumentsStateChanging, so this file should not be left as the odd one out.

The main thing to check is whether anything on the server or in the helper routes or queues by the DPRType value instead of by the name. That still needs a look. If something does, UICoreService requests would have to be dispatched differently once the category changes. A test should confirm that both operations, submitted with the general type, still reach their handlers by name. It should also check that per-document exceptions still come back in response.Exceptions.